CBatchDownload does not compile. Its partial declarations each carry the same COM class attribute and GUIDs. Several of its public methods claim to implement members of IOmniDataBatchDownload that the interface does not provide in a matching form. Those methods are ExportDataToMetastock, FixOmniScanCache, UpdateHistory and SetForPartialBatchDownload. Until these errors are gone, nothing that depends on the batch download component can be built or tested.

The goal is a clean build. The methods should stay public, and their behaviour and signatures must not change, so code that calls them on the class keeps working.

The class is split across several partial files, and every declaration I am looking at repeats the same ComClass attribute with identical GUIDs. The compiler does not accept that attribute repeated across partial declarations, so I drop it from the declarations here. Whether the class still has to be exposed to COM at all is a separate question. It still needs a look, and one attribute could be kept on a single declaration if it does.

The larger set of errors comes from the Implements clauses. ExportDataToMetastock, FixOmniScanCache and UpdateHistory in this file, plus SetForPartialBatchDownload in another partial, each name an IOmniDataBatchDownload member that the interface probably no longer declares, or declares with a different signature. I could change the interface to match, but other classes may implement it or consumers may depend on it. So I remove the clauses and leave the methods as ordinary public members with unchanged signatures and bodies. ExportDataToMetastock still returns right away when mbInitialized is false. UpdateHistory still clears the stale error number at the start.

The main edge case is a caller that holds an IOmniDataBatchDownload reference and calls one of these four methods through it. Such a call would stop compiling, and I need to search for those call sites and switch them to the concrete class. I also need to check that the class still satisfies every member the interface does declare, since it keeps the Implements IOmniDataBatchDownload line.

Other files need matching fixes for a full build:
- A duplicate CMultiBars in one partial gets excluded.
- The bar type's volume field becomes fVolume.
- The complete date is read through goDBCD.LastHistDate.
- TypeSymbol loses its CallaRo qualifier.
- COmniScans gets its Implements clauses removed the same way, while CEODNSData has some Implements clauses removed and others added.

A test should confirm the solution builds, and that calling these methods directly on a CBatchDownload instance behaves as before, for example that an uninitialized instance returns from ExportDataToMetastock without showing any form.